The map rectangle class no longer builds against the current grid types and cannot serve the GPX code that needs it. Today it depends on application and platform namespaces it does not use, calls rectangle members and a constructor that are gone, and builds the rectangle from mismatched arguments, so the visible area is not a clean square around the chosen point. Its zoom also starts at zero. GPX hit-testing and drawing need the rectangle to turn latitude and longitude into map points at its level of detail, to report its zoom and screen scale, and to hold extra live waypoints.

MapRect keeps an OPointRect for the visible area, a float zoom and a map type id. RebuildRect(pt) is where the rectangle is made, and today that call cannot work. It passes IDMaster services, then pt + 5000, then pt.X - 5000 and pt.Y - 5000. That is three coordinate-like arguments for what should be four bounds. The centre and pan code read TLPt, BRPt and TRPt, and the buffer sizes read H and W. Those belong to an older shape of OPointRect. The current one exposes TL, BR, TR, Width and Height, and its constructor takes the bounds with a map type and a level of detail. The file also imports Xamarin.Forms, OMN3Core, Polly, SkiaSharp, the connectivity plugin and the view models, and none of them is used here. They tie a map helper to the UI layer for no reason.

I want to build the rectangle as pt.X − 5000, pt.Y − 5000, pt.X + 5000, pt.Y + 5000 and pass MapTypeId and LevelOfDetail along. That makes it symmetric around the point, so CentrePoint, computed as the midpoint of TL and BR, gives back the point RebuildRect was called with. BufferHeight and BufferWidth stay the truncated extent, now read from Height and Width. I also want a parameterless RebuildRect that rebuilds around the current centre. That is useful once the map type or detail changes and the centre should stay put. I could reach for the IDMaster services again, but that keeps the dependency on OMN3Core I am trying to cut. The constructor that takes plain bounds is the one the grid library offers now.

The GPX selection code works in map points at the map's level of detail. It needs one place that converts latitude and longitude into those points. So I am adding ToMapPoint, which defers to the shared GoogleMaps LatLonToPixel with LevelOfDetail. Distance checks will then agree with whatever draws the map. Drawing also needs to know how many screen pixels one map point takes, which is the zoom. It needs a screen scale as well, and a list of waypoints that live outside any GPX document, such as live markers. I expose these as ZoomPixelsPerPoint, a small ScreenScale holder whose ScaleValue defaults to 1, and a Waypoints list. The zoom should start at 1 instead of the default 0. A zero zoom makes every point zero pixels wide and makes any division by the zoom blow up.

The pan method keeps its current logic and only switches to TL and TR. Its span is TL.X − TR.X, which probably comes out negative for a normal rectangle. I am not touching that here, but it deserves a look. The uint cast on the scaled offset needs checking too, since a negative product cast to uint will not give a small shift. Elsewhere, the Waypoint class has to be in ALVATIA.Map and be usable from here, and the GPXSelection callers have to use ToMapPoint with this rectangle. Those files are changing alongside this one.

Tests should check the following. After RebuildRect around a point, the rectangle's corners are that point ±5000, CentrePoint equals the point, and the buffer sizes equal the truncated Width and Height. The parameterless rebuild keeps the centre. ZoomPixelsPerPoint is 1 on a fresh instance. ToMapPoint returns exactly what LatLonToPixel returns for the same coordinates at LevelOfDetail.